On the asset count line screen, tapping Save before choosing the counted location and the counted employee still saves the line. It should warn that both are missing and leave the line uncounted. Otherwise, incomplete count records get stored.

Right now btnSave_Click calls Save() with no checks, so the line gets saved even when cdeCountLocation and cdeCountEmployee are empty. The screen probably already has a ValidateControls routine that reports empty required controls as toasts. The simplest fix is to gate Save on ValidateControls returning true. I'd rather do that than add separate checks inside Save, because that would duplicate the messages and might drift from the other screens that use the same base validation. I still need to confirm that ValidateControls flags both controls with the expected texts and returns false when either is empty.

The test extends the existing counting scenario. After it types the quantity and the note, it taps btnSave with neither picker set. It asserts both warning toasts, "Тоолсон байршил сонгогдоогүй байна !!!" and "Тоолсон эд хариуцагч сонгогдоогүй байна !!!". It also asserts that IsCounted for asset 10000005 in document 2 is still "N". Then it picks the location and the employee and expects the existing success toast. That shows validation blocks only the incomplete save and not the valid one.